The daily summary built by GetSummaryOfDailyResult always drops the last solar day. A summary row is written only when the solar day changes, so the final day in the table never gets a row. Its DNI, net power and dumped solar field sums are lost. Anyone reading the summary sees one day fewer than the simulation covered, and totals taken from it come out short. I want every solar day in the input to appear in the summary, including the last one. It should use the same scaling as the other days and carry a sunrise value.

Right now the loop in GetSummaryOfDailyResult keeps running sums of DNI, PNet and SfDumped for the current solar day. When a row's solar day differs from lastday, it builds a new row for lastday and resets the sums. That row holds DNI divided by 14400, the two other sums divided by 4, all rounded to 4 places, and the sunrise taken from the current row, which is the first row of the next solar day. Nothing runs after the loop ends, so the sums for the final solar day are collected and then thrown away.

The fix is to emit one more row after the loop for lastday with whatever sums remain. If I copied the row-building code below the loop, the divisors and column assignments would exist twice and could drift apart. So I'll move them into a small private extension on the output table, AddSummaryRow. It takes the solar day, the three sums and the row to read the sunrise from. Both the in-loop call and the final call use it. I considered detecting the last iteration inside the loop instead, but that makes the loop harder to read than a single call after it.

The awkward part is the sunrise of the final day. There is no next solar day to read it from, so the only source is the last row of the table. I'll note that in a comment. That row's sunrise may not mean quite the same thing as the next-day sunrise the other rows get, so that is worth a second look. The final call indexes table.Rows[table.Rows.Count - 1], so I need to check that the surrounding block is never reached with an empty table, or it will throw. The doc comment also needs updating, because it says rows are emitted only when the solar day changes.

The existing test should change so that its last row, at time 54, carries non-zero values. Then the third summary row proves the final day's sums are kept and scaled: solar days 131, 132, 133, DNI 2, 3, 0.5, PNet 10, 25, 1, and sf_dumped 1, 2, 1. It should also check that every row, the last one included, has a sunrise in the expected range, and that rownum runs 1 to 3.